Converting a value between units has two faults. The result reports the source unit's classification code instead of the destination's. A source unit that is itself the base unit, but also has outgoing conversions, gets pushed through a conversion to base anyway. Conversions should return the destination's classification and leave values already in base units unchanged.

When the conversion method builds its ConversionResult, the UnitInfo takes destinationUnitCode.UnitCode, destinationUnit.Symbol and destinationUnit.Name, but it takes sourceUnitCode.UnitClassificationCode. So the result describes the destination unit with the source's classification, which is wrong whenever the two differ. The fix is to use destinationUnitCode.UnitClassificationCode so every field comes from the destination.

ConvertToBaseUnit returns the value unchanged only when sourceUnit.UnitConversionsTo is empty. A base unit that still lists outgoing conversions falls through to the conversion search. At best that is wasted work, and at worst it applies a wrong or round-tripped factor. I want to return early also when baseUnitId equals sourceUnit.Id, and I'll update the summary to say so. I'm extending that early check rather than special-casing the base later in the search, which keeps the check in one place. It still needs a look whether the existing pass-through guard for user-defined units without conversions depends on which condition triggered the early return. Tests should cover a conversion whose source and destination have different classifications, checking the reported code. They should also cover converting from a base unit that has outgoing conversions, expecting the value to go to base unchanged.